When fragments of a recording are written out, the tool picks an output name with an "_fr" number suffix and keeps trying the next number while the file already exists. If the "_fr9" name is taken, the app hangs forever. In the date-and-time naming branch the candidate name also grows longer on every attempt and never gets a clean suffix. Any number of existing fragments should give a fresh, well-formed name. Separately, when the background copy fails, the window should show the error and let the user exit instead of carrying on as if it succeeded.

Both name-picking loops only increment `k1` while it is below 9. Once it reaches 9 the candidate stays the same, so if `_fr9.ecg` exists, `while (File.Exists(sNeedFile))` never ends. The second loop has a worse bug: it builds the next candidate by appending to `sNeedFile` itself rather than to the base name, so each try stacks another " HH-MM_frN.ecg" onto the old string. I will drop the cap so `k1` just keeps increasing. In the second loop I will rebuild the name from `sNameFile.Substring(0, ii)` with the time part, the same way the first loop does. That ends both loops at the first free number and keeps names well-formed. I also need to update the comment that warns about the endless loop.

The completion handler, probably the background worker's completion event, closes `fsSrc` and then goes straight into writing RR positions through `fsDst`, without checking `e.Error`. A failed read would then be handled as a success. When `e.Error` is set, I will close and null `fsDst`, hide `progressBar1`, show the error message in `labelMessage` in dark red, set the status bar to "Ошибка!", make `ButtonExit` visible, and return before any output is written. I still need to check whether the partly written destination file should be deleted as well; for now it is only closed.

The close-time cleanup closes both streams but leaves the fields set. I will null them after closing so a later handler does not touch a closed stream. Tests should cover: `_fr1` through `_fr9` and beyond already existing, for both naming branches, and the expected name each time; and a worker that throws, checking that the error text is shown and the exit button appears.